The PCL/PDF encoding classes override abstract members whose names have nothing to do with their behaviour: ChangeToolbar, InsertClient, CheckQueue, OrderProcess, RegisterXmlFile and InsertActivity. Anyone reading or extending an encoding has to reverse-engineer each one. Rename them so their names describe the encoding operations they perform.

The encoding subclasses override internal members from the same set, and the names say nothing about what they do. ChangeToolbar stores a code-to-string mapping. In this class it writes into _mapcode1. InsertClient maps a char to a code and returns -1 here. CheckQueue turns a code into chars by looking it up in _mapcode1. The two OrderProcess overloads produce bytes from a string, one returning an array and one writing into a buffer and returning a count. RegisterXmlFile decodes a byte range to a string. The names are unclear and probably misleading, so I'm giving them names that match .NET Encoding conventions: AddMapping, GetCode, GetChars, GetBytes (both overloads stay overloads), GetString, and CanEncode for InsertActivity. The static factories ReplaceDatabase and SelectConfig become FromName and FromCosObject.

This is a pure rename with no behaviour change. The abstract base and every subclass have to change together, otherwise the overrides stop compiling. So do the call sites: the CMap loader calling WinAnsiEncoding.Instance.RegisterXmlFile and ChangeToolbar, and IdentityHEncoding calling its own OrderProcess overload internally. I still need to search the rest of the project for remaining callers. Existing encoding tests should pass unchanged once they use the new names.